During auto-calculated matches, the player picked for a goal shot or assist is sometimes the wrong one: the excluded kicker, or an empty slot in the kicker list. Separately, when match-day data exists but the user has no line-up, filling the team goes on and breaks. Picks should only ever land on valid candidates, and a team without a usable line-up should forfeit the match cleanly.

In the shot/assist selection, `_indices` is filled by walking the first `_listCount` slots of `list` and keeping the indices that pass the check (the excluded kicker and null entries are skipped). Only after that is `list` sorted with `MatchKickerCache.CompareByStrengthinMatch`. The stored indices still refer to the unsorted order, so after sorting they can point at the excluded kicker or a null entry, and the rng choice then uses the wrong kicker. The fix is to sort first and build `_indices` from the sorted list, which keeps both the strength ordering the rng logic relies on and the filtering. I also need to rewrite the comment so it no longer describes the old ordering. A test should sort a list containing an excluded kicker and a null and check that every index in `_indices` resolves to a valid, non-excluded kicker.

In `FillTeamWithKickers`, the branch that logs each kicker's `Position` and `newPosition` is probably where a missing or unusable line-up ends up, for example the null that `SelectedLineUp` can return. Right now it only logs and then carries on assigning the goalkeeper and others. I'll call `AbortMatch(team)` and return there, and update the comment on the line-up getter to say null now means a forfeit. `AbortMatch` needs a look to confirm it leaves the match in a consistent state. A test should cover a user with match-day data but no line-up.